The buy-in page that opens when a player sits at a table has no end-to-end check. Nobody confirms that an amount typed on its number pad and below the table minimum gets raised to that minimum, that a valid amount shows as typed, or that pressing buy seats the player with that stake and closes the page. This flow decides real coin balances, so it needs a guard.

The existing tests in this class log in an account, step the player and read texts such as the lobby's chip count. Nothing yet exercises UITakeCoinPage. I open it through UIManager.OpenUI with OpenTakeCoinPage for a sit-down (OPENTYPE_SITDOWN) with 5000 and 1000 as the first amounts, and an account holding 5000 coins. I drive the page the way a player does: open the pad with mShowInputBtn, tap digit buttons under mInputNumPage/mNumberButton, confirm with mOkBtn. A small local helper keeps the key sequences readable. Driving the real buttons rather than setting the value directly also covers the pad reset between entries, which the related pad changes may affect.

The test must pin several things. Keying 500 shows "1,000" in mTakeMoneyText, so a too-small amount is raised to the minimum. Keying 2500 then shows "2,500", so a second entry replaces the first and is not appended. After mBuyBtn, I step until the lobby chip text reads "2,500" rather than waiting a fixed time, since the server round trip takes several frames. The server's own Server.CoinOf must also agree at 2500, so the check is not on display alone, and the buy-in page must be gone. I leave the above-maximum case for a separate test.